Left- and middle-button drags in the CAD view act on drag start and on drag cancel, not just while the mouse moves or when the drag ends. That can shift the view or act on stale positions. Only real drag movement, and whatever the end-of-drag step does, should affect the view.

RaiseMouseLButtonDrag and RaiseMouseMButtonDrag run the same body for every DragStat value. The left-button path reads the control's ActualWidth and ActualHeight, calls Suspend, and goes on from there. The middle-button path calls Suspend, computes the mouse position, and converts both it and mousePosLast to world coordinates, probably to pan. On DragBegin, mousePosLast may not yet hold a meaningful previous point for this drag. On DragCancel, the gesture is being abandoned, so acting on it is wrong. Both cases do view work that belongs only to movement or completion.

The simplest fix is an early return for DragBegin and DragCancel at the top of both handlers, returning e.Handled unchanged. That way I avoid threading conditions through the pan and rotate logic. Because the return comes before Suspend, no Resume pairing is left dangling. I still need to check that the rest of each method behaves as intended for the remaining states. I also need to check that mousePosLast is initialised somewhere for the first move. A test should confirm that begin and cancel leave the camera untouched, while move still pans or rotates.